The indicator class stores script parameters in two hashtables named `gm` and `gn`. The names don't say which holds integers and which holds doubles, so the get/set handlers are easy to misread or mix up. They should have descriptive names, with behaviour unchanged.

Right now `CallSetIntParameter` writes `args[0]` cast to int into `gm` under the index `(int)args[1]`. `CallGetIntParameter` reads `gm[(int)args[0]]`. The double handlers do the same with `gn`. The field declaration carries a comment saying these hold integer and double parameters stored by index, but the names themselves don't say which is which. A swap between the two would go unnoticed in review. I'll rename them to `intParameters` and `doubleParameters`. That matches the style of the neighbouring `accountValues` field, so I'm renaming rather than adding more comments.

This is a pure rename. The key type, cast order and argument positions all stay as they are. Both the declarations and the four handlers have to change together, and I still need to search the rest of the class for any other use of `gm` or `gn`. The existing set-then-get round trips for int and double should pass unchanged. A test should pin down that the two stores stay separate: setting an int and a double at the same index must keep both values apart.